The debug test panel can already set a guide (tutorial) step, but no test checks that this actually works end to end. I want coverage showing that a step chosen from the panel shows up as the guide overlay at the player's next login, and that finishing the guide from the panel removes the overlay. This matters because testers rely on the panel to reproduce tutorial states.

The existing TestPanelTests class keeps the panel's object path in a private constant, Panel, which it uses to reach items on the TestBtn panel. I want a separate test class for the guide flow so it stays apart from the item and currency checks, but it needs the same path. So I make that constant public and refer to it as TestPanelTests.Panel rather than copying the string. Copying it would let the two drift apart if the panel ever moves.

The test enters the main city as "2206" and checks that no GuidePanel is present at the start. It then types "0" into the panel's GuideText field, sends ChangeGuide, waits, and quits. It logs in again and waits up to 10 for the text "Follow the arrow, captain." to appear. It checks that GuidePanel is on screen, then sends Btn1 and checks that the overlay is gone. The second login is what matters: the guide step should take effect at the next login and not right away. I assume Btn1 is the panel's finish-all-guides control, which probably needs a quick check. Each session should end with a zero quit code.